The printer drawing code is cluttered with casts on the width value that do nothing useful. The text rectangle calls cast `pWidth` to int, and the wrap calls cast it to float, again and again across several near-identical print branches. This noise makes the layout code harder to read and review, and it hides which conversions actually matter, such as the height ones. I want these pointless conversions gone so the drawing calls state plainly what they pass. Printed output (text position, width, wrapping and clipping) must stay exactly as it is today.

Several branches of the print-page handler draw a text field the same way. In wrap mode they split the string with `Utils.WrapString(tmpStr, (float)pWidth, font, e.Graphics)` and draw each row into a `RectangleF` whose width is `(float)(pWidth)`. Otherwise they set `StringFormatFlags.NoWrap` and draw once into a `RectangleF` whose width is `(int)(pWidth == 0 ? 100 : pWidth)` and whose height is `(int)(pHeight == 0 ? tempHeight2 : pHeight)`. The same expression repeats in at least five places. The width casts add visual weight, and a reader has to stop and ask whether each one changes the value.

The cause is plain accumulation of explicit conversions that the compiler would do on its own. A `RectangleF` takes float arguments, and `WrapString` takes a float width here, so an integer `pWidth` widens to float implicitly with no loss. Wrapping it in `(float)` is a no-op. Casting the conditional to `(int)` and then letting it widen back to float is a round trip. The companion cleanups elsewhere follow the same pattern: `(decimal)1000` in the LED weight string, where an int literal converts to decimal implicitly, and `(int)sendtype == 0` in the scale command code, where the literal 0 compares directly.

The point I have to verify before touching anything is the declared type of `pWidth`. The casts are only redundant if it is an integer type. I expect it is, given that it is compared with `0` and paired with the literal `100`. But if it were float, removing the `(int)` around the conditional would stop truncating fractional widths, and the rectangle would get slightly wider. That is a behaviour change I do not want. So I confirm the declaration first. If it is an int, the conditional `pWidth == 0 ? 100 : pWidth` is already int, and dropping the outer cast changes nothing.

I am deliberately leaving the height expression alone. `(int)(pHeight == 0 ? tempHeight2 : pHeight)` also feeds `tempHeight`, and `tempHeight2` may well be a float measured from the font. In that case the truncation there is real and the printed line spacing depends on it. The same goes for the `(float)(tempHeight2)` in the wrapped rows, which I keep as is. I also considered pulling the repeated rectangle construction into a helper, since five branches share it. That is a larger refactor touching branch-specific offsets like `j * tempHeight2`, so it is out of scope for a cast cleanup.

Edge cases stay as they are. A width of 0 still falls back to 100 in the no-wrap path. In the wrap path a zero width is still passed straight to `WrapString` and the rectangle, exactly as before. The margins `_pixelLeftMargin` and `_pixelTopMargin`, the `StringFormat` flags and the `tempX` accumulation are untouched. Nothing else in the project should need to change for this file, though every branch with the same pattern should be handled together so the code stays consistent.

For testing, the useful check is that output is pixel-identical. I render a template with fields that use zero width, a positive width, wrapped and unwrapped text to a bitmap-backed `Graphics` before and after, and compare. A narrower unit check can assert that `WrapString` returns the same rows for a given integer width. Both pin down that removing the width casts is purely cosmetic.